The generated-image heuristic in HybridImageContentAnalyzer only fires when the image has already been classified as a photo. Clean, EXIF-less renders that miss the photo classification are never flagged. The weak generated-image hypothesis should also cover colour-rich images that are not screenshots or line art.

Today `looksGenerated` requires `!meta.HasCameraExif`, `isPhoto`, `s.NoiseEstimate < 0.03` and `megapixels < 6`. Gating on `isPhoto` creates a circular blind spot. A generated image with unusually clean surfaces probably fails the photo classification because of that very cleanness. Then it never reaches the heuristic meant to catch it, so the warning and reason about a generated image almost never appear for the images they target.

I'm dropping the dependency on `isPhoto` and describing "photo-like" directly. That means a colour-rich image (`s.UniqueColorRatio > 0.2`) that is neither `isScreenshot` nor `isLineArt`. The exclusions matter because screenshots and line art are naturally noise-free and lack EXIF, so without them they would trigger false hypotheses. The 0.2 ratio keeps flat graphics out. The noise, megapixel and EXIF conditions stay as they are, and so do the warning and reason strings. Tests should pin these cases. A clean, colourful, EXIF-less image that isn't classified as a photo gets flagged. Screenshots and line art with the same stats do not. An image with a unique colour ratio at or below 0.2 does not.